Node levels in the client app's ownership graph follow an unclear convention. The owner sits at level 1, what it owns at 0, and anything further down goes negative. Levels should instead count depth from the top owner, starting at 0 and growing downward, so owners reliably appear above what they own.

Today the GraphTests fixture builds Holding, Acme and Sub, where Holding owns Acme and Acme owns Sub. It gives them Level 1, 0 and -1, computed as 1 - i. That encodes "higher level means owner", and it lets levels go negative as soon as the chain gets deeper than the arbitrary anchor. The level is really a depth, so I want BONode.Level to be just that: 0 for the top owner and 1 and 2 below it, which means Level = i in the fixture. I'm keeping a plain depth rather than shifting the old scheme by a constant, because a fixed offset still breaks on deeper chains.

The comment above Network() has to describe the new meaning. Assertions in this file that read levels or layer order probably rely on the old values and need a look. The GoVisualLib layout test also changes, so that an owner sits a level above what it owns and higher layers are drawn first, from the top. That suggests the conversion from BONode depth to visual levels needs checking as well. Tests should pin down that Holding gets level 0 and Sub gets level 2, and that the owner ends up in the top layer.